When the application hits an error during startup, the process just exits without saying anything, so users cannot tell what went wrong. Startup failures should show an error message with the exception text before exiting. The history sort by update time should also compare every entry against one fixed pivot value.

The startup catch block builds a StackTrace from the exception and then does nothing else. Its own comment says that every startup exception ends there unseen and the process exits with no message. I want to show a MessageBox there, with a short Japanese notice that an error occurred during startup, followed by e.Message, using APP_TITLE as the caption and an error icon. I am not adding any logging, so this stays a minimal change. The StackTrace variable stays unused.

In the quicksort partition, both scans compare against fh[nPivodPos].dtUpdateTime.Ticks, and that value is read fresh on every comparison. The later part of the loop probably swaps elements between nLeft and nRight. If a swap moves the pivot slot, later comparisons use a different pivot and the partition becomes inconsistent. To avoid that, I read the pivot ticks into nPivotTicks once, before the loop, and compare against that value. A test should pin down two things: the sort result is ordered correctly for inputs with duplicates and with the pivot at the edges, and a forced startup exception produces the dialog.